The ValueTask/UniTask conversion bindings in `UniTaskValueTaskExtensions` fail at runtime. The generic and non-generic `AsValueTask` and `AsUniTask` calls into the native UniTask methods do not work. The method pointers they invoke are never filled in. The state machine wrappers behind `AsUniTask` also have no native class or field handles. On top of that, the by-ref `UniTask` argument is not passed to native code as a reference to the value. These conversions should work from managed code for both the plain and generic forms, because code that bridges UniTask and ValueTask depends on them.

Each wrapper in this class stackallocs one argument slot, writes the `task` argument into it, and calls `il2cpp_runtime_invoke` with a static `NativeMethodInfoPtr_*` field, or, for the generic ones, with the `Pointer` of a holder class closed over T. Exceptions come back through the out pointer. The fields are declared `static readonly`, but nothing in the class assigns them, so every call goes out with a zero method pointer. The same gap exists in three other places. The generic holder classes declare a `Pointer` that nothing sets. The nested state machine wrappers `_AsUniTask_d__2<T>` and `_AsUniTask_d__3` declare field and method handles that are never resolved. Their entry in `Il2CppClassPointerStore` is never set either.

The argument slot has its own problem. The parameter is `[In] ref UniTask` (or `ref UniTask<T>`), and the native method expects `UniTask&`. The slot should therefore hold the address of the caller's value. Today it is filled through `Il2CppObjectBaseToPtrNotNull`, which expects an IL2CPP object wrapper, not a struct reference. I plan to write `Unsafe.AsPointer(ref task)` into the slot, so the native side receives the address it reads through. Most callers probably hold the value on the stack. If a caller passes a ref into a heap object, the address could move during the call, and that case still needs a look.

For the missing pointers I'm adding static constructors. Each one finds the native class with `IL2CPP.GetIl2CppClass("UniTask.dll", "Cysharp.Threading.Tasks", ...)`, runs `il2cpp_runtime_class_init` on it, and looks up each method with `GetIl2CppMethod` by name and full signature string. The generic flag is set for the two open generic methods. No metadata token is recorded for these methods, so lookup by name is the route that works. The per-T holder classes then close the open pointer with `UniTask.GenericMethod` and `Il2CppClassPointerStore<T>.NativeClassPtr`. Because the holder is a class generic over T, each T gets its own static slot. The state machines resolve their class with `GetIl2CppNestedType`: `"<AsUniTask>d__3"` directly, and `"<AsUniTask>d__2`1"` closed over T with `UniTask.GenericClass`. After storing the class pointer, they look up `<>1__state`, `<>t__builder`, `task`, `<>u__1`, `MoveNext` and `SetStateMachine`.

Edge cases:
- **Initialization order.** A holder's static constructor reads a static field of the outer class, which should run the outer constructor first, so the open pointer exists before it is closed.
- **Signature strings.** These must match exactly, including the trailing `&` on the by-ref parameter. A mismatch would probably leave a zero pointer with no obvious error.
- **Unmapped T.** A T with no native class pointer would pass zero into `GenericMethod`, and I need to check how that helper reacts.

Related changes elsewhere:
- The state machine wrappers in `UnityAwaitableExtensions` and the static `AsyncInstantiateOperationExtensions` get the same kind of static constructor.
- `WhenEachResult<T>` changes its `PointerToValueGeneric` calls from `valueTypeWasBoxed` to `valueTypeWouldBeBoxed`. Other callers of that helper probably need the same update.
- I must confirm that `UniTask.GenericClass` and `UniTask.GenericMethod` exist with the argument shapes used here.

Tests should cover:
- `AsValueTask` on a completed `UniTask` and `UniTask<int>`, checking the results.
- `AsUniTask` on a completed `ValueTask` and `ValueTask<T>`, checking the results.
- Two different type arguments, to confirm each gets its own non-zero closed method pointer.
- The state machine class and field handles, which should be non-zero after first use.
- A faulted task, to confirm the native exception is raised as a managed one through `RaiseExceptionIfNecessary`.